The COM interop interfaces in the XtremeCommandBars namespace declare their attributes with raw numeric casts such as `(short) 2` and `(short) 0x1000`. Readers have to decode these values by hand. The attributes should use the named enum values the framework provides, so the intent can be read directly, with no change in behavior.

Today every dispatch interface here, ICommandBarEdit included, carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. The enumerator methods carry `TypeLibFunc((short) 1)`. Those numbers are the values of TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FRestricted. The attributes have overloads that take these enums, so I can pass the enum members and the compiled metadata stays equivalent. I am leaving the DispIds, the GUIDs and the MethodImpl options alone, because those are what late binding depends on. The summary on ICommandBarEdit says "InterfaceType 2", so it needs the same rename, or the comment and the attribute will describe it differently.

This is a sweep across the whole namespace: the edit, popup, gallery items, context menus, options, dialog bar, menu bar, MDI menus, paint manager and key-binding events interfaces. Some of them write the casts with extra parentheses, like `((short)2)`. Those cases slip past a search for the plain form. I still need to grep the remaining files for any leftover `(short)` argument. There is no runtime behavior to test. A build, plus one check that a foreach over a DispId -4 collection still enumerates, should be enough.